The container editor's "Ordenes" tab needs a regression test. Opened from the container list by double-clicking a row, the tab should list every purchase-order line loaded into that container. Pressing Delete on a selected line, and confirming the prompt, should take that line out of the container in the database. No test covers this today, so a break in the listing or the removal could go unnoticed and leave containers with wrong contents.

The purchasing tests already cover the container list and attachments, and they come with helpers: AddQuote, AddPurchaseOrder, AddContainer, SearchContainers, RowOf, OnDialog, and Invoke for private handlers, plus Ui.Answers for queued message-box replies. I set up one quote, one purchase order and one container. I insert a single container_oc_product row with 20 m3 used directly through Db.Exec rather than going through the UI. That keeps the test about the tab, not about how lines get assigned. Then I select the container in the list and fire DataGridView1_CellDoubleClick, the way a user opens ContainerForm. Inside the OnDialog callback I switch to the TabPage2 tab by key, because the tab text is the label and the key is more stable. I record the grid row count and set the current cell to the first visible cell, since hidden id columns would throw if chosen. I queue a Yes answer for the confirmation, then invoke DataGridView1_KeyDown with Keys.Delete.

The test should pin down two things. The grid shows exactly one row, and no container_oc_product rows remain for that container afterwards. I read the count as Long because COUNT returns a 64-bit value. The confirmation answer must be queued before the key event, or the prompt would block. Whether the form also refreshes m3 totals after the delete probably still needs a look, but this test does not assert it.